When a cell phone number is entered for a customer, the customer screen asks whether someone already holds that number, but the handler does not answer that check, so duplicates go unnoticed. The check should return the matching customers, each with their name and referrer.

Today the customer handler deals with delete, find-labels and the other customer events, but nothing handles CustEvent.CheckCustInfo. The screen reads the first row of ClientObjects by position: index 1 for the name, 3 for the referrer, and 5 to 7 for a doctor's name, department and hospital. This version does not keep those doctor fields. I am building an eight-slot object array per match. It holds the Id, the Name and the ReferredBy taken from FindPatientById, and the unused slots are null. That way the screen's indexing keeps working without any changes to it.

I call clientService.Search with the cell phone and ClientStatus.All, so inactive customers count too. Search probably matches loosely, so I keep only rows whose CellPhone equals the entered number exactly. I also still need to check how a null Cellphone behaves. A test should confirm three things: a partial match is excluded, the referrer lands at index 3, and an unknown number gives an empty list rather than null.